The form crashes when the cassa rate box holds something that isn't a number, such as empty text. It also drops cassa and ritenuta from both calculations whenever just one of the two rates is zero. A zero in only one rate should still be honoured, and bad input should not crash.

Right now `b` is read through `CDbl(TextBox2.Text)` before `Val`. That follows the current culture and throws on empty or non-numeric text. `a` and `c` use plain `Val`, which just yields 0 on junk, and that is the behaviour I want for the cassa box too. I'll read it with `Val` like the others. I accept the limitation the existing comment describes: `Val` stops at a comma, so "12,5" becomes 12. The early exit also tests `b = 0 Or c = 0`. So a professional with a real ritenuta but no cassa, or the reverse, gets `coef = 0` and the branch that ignores both. That branch should only apply when both rates are zero, so the test becomes `And`, and the comment above it needs rewording to match.

The rest of the sub will now run with one of `b` or `c` at zero. I still need to check that nothing after the exit divides by one of them or otherwise assumes both are nonzero. Tests should cover three cases: empty or non-numeric text in TextBox2 does not throw; `b` = 0 with a nonzero `c` (and the reverse) no longer sets `coef` to 0 and exits; both zero still does.